The facility permission checks on the event journal form compare the user's Pre_EventJournal right against SecurityType.Write. Other forms use their own level names for the same idea: Modify, Change, Edit, READ_WRITE. The add/edit threshold should be expressed one consistent way across forms, so every form gates facility selection on the same level.

In this form, a facility can be set in two places: the handler for a picked list row and the Validated handler. Both call dataUserSecurity.GetSecurityType for the facility text on SecuritySection.Pre_EventJournal. Both flag "No permission" when the result is below SecurityType.Write. The Validated path first checks that the facility exists with dataFacility.ItemExists. The picked path skips that check, as its comment says. The problem is that the threshold names vary from form to form. Sibling forms use UserCentralSecurityType.Modify, SecurityTypes.Change, SecurityType.Edit and READ_WRITE, so nobody can easily tell whether they require the same right.

I'll compare against SecurityType.AddEdit in both handlers, keeping the existing < comparison. The related forms are being moved to AddEdit as well. The delete-gated form moves to SecurityType.Delete, not AddEdit, so the levels stay distinct. I still need to confirm that AddEdit sits at the same ordinal Write did, or the gate shifts silently.

A test should show the following for both entry paths. A user exactly at AddEdit gets no error. A user one level below gets "No permission". A nonexistent typed facility still reports "Does not exist" first.